Dimension items fail in several edge cases. Building one from a null value throws. Enum-typed values cannot be read back from their string form. Cloning a deleted item loses its deleted state. The save loop can reuse a stale command from an earlier item. Each of these should behave correctly so dimension data round-trips and saves reliably.

The constructor that takes a deserialized value sets `valueType` from `val.GetType().FullName` without checking for null, so a null value throws a NullReferenceException. When parsing the string form, the code first looks for a culture-aware `Parse(string, IFormatProvider)` and then falls back to a static `Parse(string)`. Enum types probably have neither on the concrete type, so enum values don't come back from `sRep`. I'll add an `Enum.Parse` branch before the single-string fallback, and guard the `valueType` assignment with a null check, leaving it unset for null.

In the clone path the new item is marked `IsNew`, but the `isDeleted` flag is never carried over, so a deleted item's clone looks live. I'll copy it across. In the save loop over `dimensions`, `cmd` isn't reset each iteration. An item whose branch builds no command could then execute the previous item's command, so I'll clear it at the top of the loop. Tests should cover four things: a null value in the constructor, round-tripping an enum through its string, cloning a deleted item, and saving a mix of deleted and regular items without a duplicate command.